If the respawn is triggered again while a respawn is already running, for example by pressing the key repeatedly, several respawn sequences overlap. This fights over the ambient lighting, the pause state and the player objects. Only one respawn sequence should run at a time, and extra presses during it should do nothing.

RespawnPlayer is a coroutine. It sets the ambient light to a teal color, finds the walker by the Player tag, and runs through its sequence. At the end it destroys p's game object, turns canPause on the main camera's PauseMenu back on, and restores the ambient light. Nothing stops a second StartCoroutine call while the first is still running. So repeated presses start parallel sequences that each destroy objects and reset state on their own schedule. I'll add a flag to the component. It is checked at the top with an early yield break, set before any work happens, and cleared as the last step. I could instead keep the Coroutine handle and stop the old one, but that would abandon a half-finished sequence and leave the lighting and canPause wrong.

One edge case: if the coroutine is stopped externally or the object is disabled partway through, the flag stays true and no respawn can ever run again. I should check whether anything calls StopAllCoroutines on this component. The callers probably need no change. A test should fire the respawn twice in quick succession and confirm that the sequence runs once, the ambient light ends at (49, 49, 51), and a later respawn still works.